The "history may be missing, so treat it as empty" fallback is written out separately in three places. It appears once in the status view that filters runs since application start, and once in each of the two log endpoints, by test id and by test id plus instance. Each copy repeats the same null check and empty-sequence default. I want that rule stated once, so the three readers cannot drift apart. Behaviour must stay exactly as it is now.

Today each caller reads `framework.History?.Records` and applies its `Where` filter inline. It then falls back to `Enumerable.Empty<HistoryRecord>()` through `??` when `History` is null. The status code keeps records whose `StartTime >= start`. The id-based log endpoint keeps records matching `Id`, with `StartTime >= start` and `StopTime <= finish`. The instance-based endpoint adds an exact `Instance == instance` match. The filters differ on purpose, but the missing-history handling is identical in all three and easy to get wrong in a new caller. One subtle point in the current form is that the `?.` short-circuits the whole `.Records.Where(...)` chain. So when history is absent, `??` supplies the empty default, and the filter is simply never applied.

I plan to add one expression-bodied private property, `HistoryRecords`, that yields `framework.History?.Records` or an empty sequence. Each caller then just applies its own `Where`. I prefer a property over a helper that takes a predicate because callers keep ordinary LINQ and the filters stay readable where they are. Filtering an empty sequence gives the same empty result as before, so a null history still produces an empty status list and empty logs. If `History` exists but `Records` is null, the old code would throw, while the new code falls back to an empty sequence, so behaviour does change there. That is probably worth a separate look. Because `HistoryRecords` is a property, it re-reads `framework.History` on each access, just as the inline expressions did. Tests should pin down that a null history gives empty results from both log endpoints and from the status view. They should also check that the start/finish bounds and the exact instance comparison still filter as before.